Some doc comments in the DeviceAPI reading model sit on one line with `<summary>` wrapped around the text, while the project convention puts the tags and the text on separate lines. The comments should follow that convention so the source reads consistently. Behaviour must not change.

Two property doc comments in this class use a single-line summary: the one on State, which lists the "=", "+", "-" and "#" meanings, and the one on TimeStamp, which describes the string form the client parses. The other members carry no comments. I am reformatting both into the three-line form, with the opening tag, the text and the closing tag each on its own line. The wording stays exactly as it is, so IntelliSense and any generated XML documentation show the same text. I am not changing the properties, their types or the TimeStamp initializer, because this is a layout pass only.

The same pass covers other files. The MeterStatus summaries get the same treatment. The log-level aliases INF, DBG and ERR go on separate lines. The service's expression-bodied Main gets a block body. A few other files probably need a look too. No test is needed for behaviour. A clean build, with documentation output unchanged, confirms that nothing has shifted.